Placing an outgoing voice call from an account for which no VoIP numbers have been registered crashes. This happens both before any numbers arrive and after they have been cleared. The dial path looks the account up and throws on a missing key. Instead, the call should go ahead without initialising the IAX client. Outgoing calls also log the wrong caller name: the saved voice call log shows whatever name was left over from the last incoming call or terminate, not the name of the person just dialled. Separately, clearing recorded active calls for an opponent should only run when there are matching entries.

In the MakeCall handling, when `IaxClient.IsInitialized` is false, the code indexes `numbers[call.AccountId]` directly. The comment above it even says this throws if no AddVoIPNumber has been received for the account. The following check, `accountNumbers != null && accountNumbers.Count > 0`, already expects a missing or empty list, so the throw on lookup is the real problem. I'll switch to `TryGetValue`. On a miss the out variable is null, the existing guard skips initialisation, and dialing continues. I'll keep the shape of the existing null check rather than restructure it. I'll update the comments in MakeCall and in the ClearVoiceNumbers handler: a later MakeCall now skips initialisation, while an incoming call that needs initialisation still throws on lookup. I'm not changing the incoming path here.

For the caller name, the SaveVoiceCallLog construction reads the `CallerDisplayName` field. That field is only set on incoming calls and terminates, so an outgoing call records a stale name. Assigning `CallerDisplayName = call.DisplayName` next to `accountId = call.AccountId` in MakeCall makes the log reflect the most recent dial as well. The log comment needs a matching update. It is still a shared field rather than a per-session name, which is a limitation I'm accepting for now.

In the active call cleanup, `recorded` is the result of a `Where`, so `recorded != null` is always true. Using `Any()` makes the condition say what it means. The loop already does nothing on an empty sequence, so behaviour stays the same.

Tests should cover three things. First, MakeCall for an account with no numbers, or with its numbers cleared, does not throw and does not initialise the client. Second, MakeCall with numbers still initialises using the first number. Third, a call log saved after a dial carries the dialled call's DisplayName.